In the annotation inspector, clicking "add note" inserts a Callout block, and clicking "add callout" inserts a Note block. The buttons should create the block type they are labelled with, so users get what they ask for without having to learn a confusing swap.

Right now the click handler on AnnotationInspectorAddNoteBlockButton calls AddNoteToAnnotationInspector with BlockType.Callout. The one on AnnotationInspectorAddCalloutBlockButton calls it with BlockType.Note. A comment even records the mismatch. Nothing in these handlers needs the swap, so the simplest fix is to pass the matching BlockType from each button and replace the comment with one that says each button creates the type it names. I'd rather not swap the button labels or the element bindings. That would move the mismatch somewhere else, and the names UIToolkitElements exposes should stay truthful.

Other code might have been written around the swap. Styling, icons, or logic inside AddNoteToAnnotationInspector that branches on BlockType.Note versus Callout could be compensating for it, and I need to check that before flipping. The view and sketch buttons aren't affected. A test should click each of the two buttons and assert that the new block's type is Note for the note button and Callout for the callout button.